In the ToolBoxCtrl sync loop, the local flag that marks an item as superseded by a newer database row is named `bItemInvalidB`. The stray "B" suffix is unclear and out of step with the neighbouring flags. Please rename it so the code reads consistently, with no change in behaviour.

Inside the per-item loop there is a set of booleans: `bItemHasChanged`, `bItemIsNew`, `bItemNotInDatabase`, and `bItemInvalidB`. The last one is set to true when `item.UpdateGuidOriginal` differs from the database's `updateGuid`. It is then checked in the condition `false == bItemInvalidB || bItemHasChanged`, which decides whether the item's ID is removed from `listProcessedItems`. The "B" suffix carries no meaning I can find. It makes the flag look like a second variant of some other flag, which doesn't exist. I'm dropping it to get `bItemInvalid`, matching the `bItem...` pattern of the others.

This is purely a rename. The declaration, the assignment in the GUID comparison, and the use in the condition are the only references in this block, and all three are renamed together. Logic and control flow stay the same. Because the name is a local variable, nothing outside the method can depend on it. No new test is needed, since behaviour is unchanged. A successful build plus the existing sync tests, if there are any, is enough to confirm it.